The shop screen no longer compiles. The shop-type enum's end-of-range sentinel has been renamed, and StateArenaPVP's ToStateMain now takes an argument. The shop screen still uses the old names. It needs to build again while keeping its behaviour exactly as it is: the same menu entries for the enabled shop types, the same selection handling, and the same return path back to the arena PVP state.

StateBaseShop runs over the shop types in three places, and each loop stops at ShopType.Num. The first loop builds menuItems, keyed by the type as an int and starting at 1. OnSelectShop resolves which type was clicked and falls back to BasicShop if nothing matches. SelectShop finds the current entry. All three loops skip types that are not enabled, and they have to skip the same ones, or the dictionary lookup throws. The sentinel on the enum is now called shopMax, so I point all three bounds at it and keep the strict less-than comparison. Doing the same to all three matters because the comment on the building loop says the loops depend on each other. I should check that shopMax really holds the same place in the enum as Num did and that no new real type was put before it. If one was, the menu would quietly grow by an entry.

The back-navigation case for ShopBackState.StateArenaPVP calls StateArenaPVP.share.ToStateMain(), which now needs an argument. I pass null, which I take to mean "no extra context", and that should match the old behaviour. I still need to read the new signature to confirm null is allowed. Other callers of Num or ToStateMain in the project probably need the same fix. To test, open the shop, check that it lists the same enabled types, select each one, and leave back to arena PVP.